Queries and caixa code that build SQL over the CaixasMovimentacoes table need a shared, typed way to name that table's columns and to say whether a movement is income or expense. Today the movement entity offers neither, so that code, and the tests that exercise it, cannot be written or compiled cleanly.

Right now the nested `Movimentacao` class only carries properties tagged with `CampoBD`, such as `CodigoCaixaMovimentacao`. Nothing on it gives the column names as constants. The repository's interpolated SQL wants to write `cm.{Movimentacao._Valor}`, `_RegistroSaida`, `_DataHoraExclusao` and similar, and `Caixa` wants to expose the same names for its own queries. The kind of movement is also not expressed on the entity. The saídas-by-type query filters with a separate `TipoMovimentacao` enum, which should use a type owned by the movement itself.

I'm putting the string constants on `Movimentacao`, next to the mapped properties, so each column name exists once. `Caixa`'s movement constants can then alias them rather than copy the literals. I'm also adding a nested `Tipo` enum with Receita = 1 and Despesa = 2. Those integers have to match what is already stored in `TipoMovimentacao`, and that still needs a look. I also need to confirm that switching the saídas query from `TipoMovimentacao.Saida` to `Tipo.Receita` keeps the same numeric filter. A test should open a caixa, record a sale's movement, and check that the per-`TipoSaida` totals for that `RegistroCaixaHistorico` come back with the expected values.